When a function block is created, the multi-instance support layer should hand it to the technology-object proxy creator. Blocks whose type is a different BlockClass value that denotes the same function-block kind, such as the FB alias, are missed today, so no proxy is created. Every kind of function block should get a proxy.

Right now the creation handler compares createdObject.Blocktype directly against BlockClass.FunctionBlock and BlockClass.FunctionBlockExtended. Only then does it call m_TOProxyCreator?.OnCreate. Other code treats more than one BlockClass value as a function block: the interface-context switch elsewhere is being widened so that BlockClass.FB maps to InterfaceContext.FB next to PlcFunctionBlock. An exact enum match here would then skip those aliases. I plan to put both sides through BlockClassConversion.ToBlockType, so any class that converts to the same block type as FunctionBlock counts. I am not listing each alias by hand, because that list would drift whenever a new alias appears. The FunctionBlockExtended check stays as it is. I still need to look at whether ToBlockType is defined for every BlockClass value a created object can carry, and that it does not throw.

The null-conditional call still covers the case where no non-library project is open. A test should create a block whose Blocktype is an alias that converts to the same block type as FunctionBlock, and check that OnCreate gets called. FunctionBlock and FunctionBlockExtended must still trigger it. A function or data block must not.